The physics tests' comments still carry bare identifiers such as J04–J07 and J14 at their start. These codes mean nothing to anyone reading the file. The header comment and the test summaries should describe what each test covers in plain words, so the tests stay readable without an outside key.

The file's opening comment begins with "J05-J07," and two test summaries begin with "J06, J07, J14:" and "J04, J05:". The sentences after those prefixes already say what each test checks. They cover the runner collecting a gem in its lane and dying at the first obstacle, and a jump or slide getting past the matching obstacle. The codes add nothing a reader can act on, and they go stale if the scheme they point to changes.

I will drop the prefixes and capitalise the first word of what remains. The wording of each sentence otherwise stays as it is. I am not moving the codes into test names or attributes. They would carry the same opaque meaning there, and the method names such as AJumpClearsAJumpObstacleAndASlidePassesUnderASlideObstacle already say what each test checks. Only comments change, so test behaviour stays the same and no new test is needed. Other test files probably carry the same kind of prefixes and still need a look so the cleanup is consistent.